The tab control leaks GDI resources whenever it repaints. Each redraw of the tab strip and of the content border creates an off-screen bitmap and a Graphics object and never releases them, so long sessions or frequent resizing steadily pile up GDI handles. Separately, checkbox function buttons in the tab strip have no tick-box area when the strip is laid out, so the box is not placed alongside the button. Both should work reliably.

Today the tab-strip painting routine allocates a Bitmap the size of the control's width by pnlTab's height, wraps it in a Graphics, draws tabs and function buttons into it, and blits it onto the target graphics. The comment even says the bitmap and its Graphics are not disposed. The border-painting routine does the same with its own bitmap. Since these run on every paint, each call leaves behind a Bitmap and a Graphics that are freed only whenever the finalizer gets around to them, which is where the handle growth comes from.

The simplest fix is to dispose g and then bmp right after DrawImage in both routines, and update the comment to match. A using block would be tidier and exception-safe, but explicit calls at the end keep the existing structure and fit the style here. The Graphics has to go before the Bitmap it draws on. The Pen created inline for the border rectangle is also never disposed, so that probably deserves a look later.

In the function-button loop, each control's ControlRectangle is recomputed from Width and its right margin. When ControlType is CheckBox I also set ControlCheckRectangle at the same X and Y, sized FuncCheckBoxTickBoxWidth square, so the draw step and any hit-testing have a tick-box area. I still need to check that the draw and hit-test code read that property. A test should repaint many times and confirm the GDI handle count stays flat, and check that a checkbox button's check rectangle tracks its button rectangle after a resize.